The generated `On_WorldGen` hook class declares `hook_*` delegate types for many `WorldGen` methods, but most have no event to subscribe to. A mod cannot write `On_WorldGen.randMoss += …` or `On_WorldGen.saveAndPlay += …` and must set up the detour by hand. The same gap exists for `worldGenCallback`, the save and server-load callbacks, `setBG`, `setMoss`, the temple helpers, the tile counters and the rest. Every declared hook should be subscribable and unsubscribable as an event named after the method. Separately, the generation-pass delegate's name breaks the `orig_` convention its neighbours follow and should be brought in line.

Right now this part of `On_WorldGen` is only delegate declarations. Each `hook_X` takes an `orig_X` plus the target method's parameters, and some carry doc comments about return values or shared state. Nothing connects those types to the runtime detour machinery. The delegates describe a hook, but there is no member a mod can attach one to. The same is true across the other partial pieces of `On_WorldGen` and nested classes such as `WorldGen.Hooks`, so I'm filling them in consistently rather than fixing one file.

The fix is to give each `hook_X` a public static event of the same name as the target method. The `add` accessor forwards to `HookEndpointManager.Add<hook_X>` and the `remove` accessor forwards to `HookEndpointManager.Remove<hook_X>`. Both locate the `MethodInfo` with `typeof(global::Terraria.WorldGen).GetMethod(name, Static | Public | NonPublic, null, paramTypes, null)`. I'm using events rather than static `Add`/`Remove` helper methods because `+=`/`-=` is the shape mod authors expect from these `On_` classes. Looking the method up by explicit parameter types, not by name alone, keeps overloaded `WorldGen` members from making `GetMethod` ambiguous. Including `NonPublic` matters because several targets, such as the callbacks and `templeCleaner`, may well not be public. This file needs `using System;`, `System.Reflection` and `MonoMod.RuntimeDetour.HookGen`. The `global::` qualifier avoids any clash between `Terraria.WorldGen` and names inside the namespace.

The parameter arrays have to mirror each delegate exactly. Parameterless targets (`saveAndPlay`, `saveToonWhilePlaying`, `serverLoadWorld`, `serverLoadWorldCallBack`, `setWorldSize`, `templePart2`, `tileCounterKill`, `tileCountAndDestroy`) get `new Type[0]`. The thread callbacks take a single `object`. `smCallback_End` takes `List<GenPass>`, `templePather` takes `Vector2D, int, int`, and `setXmasTree` takes four ints. In other files, `ref` parameters need `MakeByRefType()`, as in `GrowDungeonTree_MakePassage`, or the lookup silently misses. If any array is wrong, `GetMethod` returns null and the failure only appears when someone subscribes. That is why I'm writing these carefully against each delegate rather than copy-pasting blindly. Return types don't take part in the lookup. `serverLoadWorld` returning `Task` and `tileCounter` returning `int` only matter for the delegate signature, which is already declared.

The generation-pass delegate is currently `GenPassMethod`, and its summary explains that it lacks the `orig_` prefix. I'd rather make it consistent. I'm renaming it to `orig_GenerationPass` and trimming the doc comment so it only describes the signature. It is public, so anything referring to `On_WorldGen.GenPassMethod` elsewhere in the project still needs a look and an update. I'm not adding an event for it, since it describes a pass body rather than a single `WorldGen` method.

I'm keeping the existing doc comments and `EditorBrowsable(Never)` attributes on the delegates as they are. The new events go directly after their delegate so each hook reads as a unit. I'm leaving the events themselves browsable because they are the intended entry point.

A test should iterate every public static event on `On_WorldGen` and on nested hook classes like `WorldGen.Hooks`. For each one, it should repeat the accessor's `GetMethod` call and assert that the result is non-null and has the matching parameter list, including by-ref types. A behavioural check should subscribe a handler to something cheap like `tileCounter` or `randMoss`, confirm it runs and can call `orig`, then unsubscribe and confirm the original behaviour returns.